Play-scene tests that create scenarios, such as the new test of the scenario editor's test play of an empty-world scenario, leave their save files behind in the user's Documents save folder. Each run then pollutes the real saves. Tests should clean up whatever saves they write, and leave files that already existed untouched.

The shared play helper already resets Bolt, loads the account and starts EngineLoop. Its finally block destroys the root GameObjects, clears the command line and resets the dedicated-server flag. Nothing in it deals with the save folder. A test that calls YSaveManager.Instance.AddEmptyWorldScenario writes into YSaveManager.RootSaveFolder. Mono resolves Documents from HOME when the process starts, so I can't redirect it to a temporary directory mid-run, and those files stay in the user's real folder.

My approach is to snapshot every file under RootSaveFolder, recursively, before the session starts. In the finally block I enumerate again and delete only the files not in the snapshot. That keeps the user's existing saves safe, and the cleanup still runs when the test fails. The folder may not exist beforehand, so the snapshot falls back to an empty array, and both checks guard with Directory.Exists. Directories the session creates are left behind, which is probably harmless. A test should confirm that the scenario files the editor test play creates are gone afterward and that earlier saves survive.